The app's network calls all go straight to fixed production addresses. Those addresses are written as literal strings or built from constants in many places: the shared HTTP client, the login and logout code, job and stock services, and the REST client. Because of this, the whole app cannot be pointed at a different backend, such as a local fake server for end-to-end tests of login, push-token registration, version checks and job flows. Every outgoing request, whatever client sends it, should go to a destination that is decided in one place. Then tests, and later other environments, can redirect traffic without editing each URL.

In this network class, every verb method takes the caller's `url` and hands it directly to `_client`. That covers `GetAsync`, the `PostAsync` variants (no body, a JSON-serialized object, a prebuilt content), the two `PutAsync` variants and `DeleteAsync`. Each one first copies the supplied headers into `DefaultRequestHeaders` and then passes the result to `HttpResponseMessageParser`. Nothing between the caller and the socket can change where the request goes. The same is true elsewhere in the project. The token and logout endpoints are string literals, the services build full addresses from literal hosts, and `RestClientAsync` takes its host, scheme and port from a base `Uri`.

I want the tests to drive the real app against a fake backend. So every request must be able to land somewhere other than the address written in code. The code suggests a couple of other routes. One is to set a `BaseAddress` on the clients. That does nothing for absolute URLs, and nearly every call here uses one. The other is a custom message handler. But clients are created in many places, often as `new HttpClient(new HttpClientHandler())`, and some take a handler from outside, so I would have to track down every construction and change it. A single routing function that takes the URL string and returns the real destination is simpler. I call it at each send site in every client. The diff at each site stays one token wide, and the decision lives in one place.

The routing has to leave a URL unchanged when no override is active, so production behaviour is untouched. It must keep the path and the query string. Several callers append values such as `jobno` or the stock category unencoded, and the function must not re-encode or drop them. `RestClientAsync` is a special case because it splits its base `Uri` into host, scheme and port through a `UriBuilder`. I have to route the base address before it is split, or the override is lost. If that client later hands a full URL to `HttpClientAsync`, and that path also routes, the same URL may be routed twice. The function should probably be idempotent, and I still need to check that path.

Beyond this file, the same wrapping has to reach the common library's GET and POST helpers, the job, holder and stock services, the Android login and logout endpoints, and the REST client's base URL. Any send site I miss would quietly go to production during a test, so I will search for every `GetAsync`, `PostAsync`, `PutAsync` and `DeleteAsync` call.

Tests should run the app against a local backend and show that real flows reach it. Login should refuse empty fields and a wrong password, then succeed and store the token. The push token should be registered with the server after login and again after a restart. A newer server version code should send the user to the store. Because these outcomes depend on server-side state, a passing test also shows that the requests were routed.